Asking the settings API for the Web service address returns the identity-server address from client configuration instead of the web client's own URL. Clients then point to the wrong place. The Web entry should come from the configured WebUrl setting, both when asked for on its own and in the full list.

For the Web service, the switch reads _config with the ConfigurationFileManager.IdentityAuthority key. The list endpoint does the same when it calls TryAdd for UrlsConfig.Service.Web. So both paths report the identity authority's value for Web. The cause is a wrong key. The IdentityServer line next to it uses IdentityAuthority, which is correct there, and the Web lines probably copied it. I will read the key as nameof(ConfigurationFileManager.WebUrl) so the lookup uses the literal "WebUrl" name in configuration. Passing ConfigurationFileManager.WebUrl itself would hand over whatever that member holds, which is probably not the key name.

Both places have to change together, or the single lookup and the list will disagree. Empty values stay handled as before. The single lookup still falls back when the service-specific source gives nothing, and TryAdd still ignores empty or non-absolute values. A test should build in-memory configuration holding only WebUrl, call GetServiceUrl for Web, and expect an OkObjectResult carrying exactly that string.